The sort key that orders bank offers (special slots for types 8, 10 and 11, otherwise type times 100 plus order) carries a cast on `m_type` that no longer earns its place. Simplify the expression so the ordering players see stays exactly the same.

The comparer builds `xfindex` and `yfindex` from `m_type` and `m_order`. Type 11 maps to 550, type 10 to -1 and type 8 to 0. Every other type becomes type times 100 plus order, so type 5 with order 3 gives 503 and sorts before 550. The non-special branch casts `m_type` to int before multiplying. The other comparisons already treat `m_type` as a plain number, and it is probably an int now (or is becoming one alongside this work), so the cast adds noise and no behaviour. I should confirm the field's declared type before relying on that.

I only drop the cast. The ternary chain and the special values stay as they are, and so does the note that List.Sort is unstable. Rewriting the key or making the sort stable would be a separate change. A test should pin the existing order: type 10 first, then type 8, then type 5 order 3 (503), then type 11 (550), then type 6 order 0 (600).